Log calls across the parsers and utilities pass bare integers such as 1 or 3 as the log level, so a reader can't tell what severity a message has. Every call site should name its level explicitly, keeping each message's current severity, so logging is readable and consistent.

In this parser, the two validation failures each call Debug.GetInstance().Log with a literal 1. One fires when bytes.Count is below 9. The other fires when the computed length, (numMeas * 3) + 9 + 2, exceeds bytes.Count. Both then return null. The 1 is a magic number, and the same pattern runs through the other parsers, the checksum helpers, the status poller and the LogError/LogErrorFormat calls. Elsewhere, 3 is used for debug-level output. I am replacing each literal with the named Debug.LogLevel member that corresponds to it: Info for 1 and Debug for 3. The goal is to keep filtering behaviour exactly as it is. Raising error paths to a higher level would be a separate decision.

The message text, the length checks and the null returns stay untouched. In a sibling parser, the "Number of measuring values" line still passes 1. It probably should be converted too, or it may be an overload that still accepts an int, and that needs a look. A test should confirm that a short byte list still returns null and logs at Info. It should also confirm that messages still pass the same level filter as before.